The email retry test leaves its own registry section behind under the Tests section. It does the same on every run, so the machine registry fills with stale per-test sections. After a run, the registry should be as the run found it. The test should still not touch the installed service's settings.

Right now TheRetryPassSendsTheQueuedMailAndEmptiesTheQueue gives its EmailService a ServiceName of "Tests\\" plus a fresh GUID. That keeps it away from the installed service's settings. Nothing ever deletes that section, though. The finally block only stops the service and the SMTP listener. Other test files are moving to a shared Cleanup helper, and I'll use it here too for consistency. Cleanup.NewSection("") builds the same kind of name. It also registers a delete for the end of the run, which covers a task that outlives its test and writes its defaults back.

In the finally block I'll call Cleanup.Delete(service.ServiceName) after service.Stop(). Delete runs there so the service has stopped before its section goes. Delete passes false for throwOnMissing, so it shouldn't fail if the section was never written. A check worth making is that no subkey under Tests remains after this test runs.